In the WPID-after-CFG test, the ordering check always overwrites the shared sub-result with PASS. This erases a MANUAL verdict already set by the earlier payload check. A correctly ordered WPID packet should only confirm a passing result and leave a MANUAL outcome in the report.

Today, region 2 runs after the payload check and reuses the same qITestResult. When msgWPIDIFmsgs?.msgType equals Illegal_pkt.msgType, it calls UpdateTestResult(TestResult.PASS) and replaces the description with no conditions. That throws away whatever the payload check decided. The comment even says the ordering check decides the final result. So a payload that needed manual review is reported as PASS just because the packet order was right. The fix I'm choosing is to apply the PASS and the "sent next immediate" description only when qITestResult.TestResult is already PASS. In every other case the earlier result and its description stay as they are.

I still always call qITest.AddTest and Map_TestResult_Index_Timing, because this region is the only place the sub-result gets attached to the parent. I also rewrite the comment to say that a passing ordering check keeps a MANUAL result. The failing-order branch of region 2, outside the lines I'm changing, probably needs the same review. A test should pin down that payload MANUAL plus correct ordering gives MANUAL with its original description, and payload PASS plus correct ordering gives PASS.